In the camp menu skill list, after scrolling to an entry, selection can land on a select UI element that is inactive or disabled. Starting a rename on an entry that is not a skill list item can also crash. Selection should land on a visible element, and rename should simply do nothing in that case.

When the index is within itemMaxCount, the code scrolls the infinite scroll view to it and then selects m_selectUis[selectUi] on the scroll item. It never checks whether that element is active. Some list items probably hide trailing select UIs, for example an entry that has fewer buttons, so the cursor can sit on something invisible. I'll walk downward from selectUi toward index 0 and select the first element whose isActiveAndEnabled is true. This keeps the column the user was on when possible, rather than always snapping to 0. If none of them is active, nothing gets selected. That edge case is worth a look, though element 0 is probably always active.

Separately, the rename path casts selectingUi.m_parentScrollItem to UiCampMenuSkillListItem with "as". It then calls GetClickedItem on the result without checking it, so a different parent type throws. An early return when the cast gives null is the minimal fix. A test should cover three things: selection falls back to a lower active index, selection stays on the current index when it is active, and rename on a non-skill item exits without throwing.